In the power state window, a failure while fetching the target's or the group's supported power states is only logged at debug level, and the method still returns true. The user gets no feedback: the busy icon stays up and the Back and Finish buttons stay disabled. Such failures should appear as a red message in the confirmation area, and the user should be able to leave the page. Separately, an error object that has error code 0 should not replace the real exception text.

Right now the method that loads supported power states wraps each call, GetTargetSupportedPowerStates and GetGroupSupportedPowerStates, in its own try/catch. Each catch only logs, so the method returns true no matter what happened. The caller around line 858 does have a catch, but that catch only traces the message and stack, and it never fires for these failures because they are swallowed. My plan is to rethrow from both inner catches so the debug log entry stays. Then I make the caller's catch handle the failure: hide busyIcon and Apply_PowerState, show confirmation_canvas, set confirmationCanvas_Textblock to red, and fill it with Utils.StringEndsWithDot(exception.Message). It also re-enables back and finish so the user is not stuck. Having the loader return false with a generic message would lose the actual error text, so rethrowing is the better choice.

In the other handler near line 1307, the text comes from deserializeOutput.error whenever that object is non-null. If ErrorCode is 0, that is probably an empty or default error, and it can hide the real exception. I plan to use ErrorMessage only when ErrorCode != 0 and fall back to exception.Message otherwise. A test should force one of the fetches to throw and check that the red message appears and that back and finish are enabled. A second test should check that an error with code 0 shows the exception text.